The master lock type's "not locked" value goes by two names across the business components: some checks compare against NoLock and others against Unlock. This makes lock checks hard to read and easy to get wrong. All code should use one consistent name for each lock state, with no change to how account-lock errors are raised.

In this component, the account master-lock checks on the single-entity path and the collection path behave the same way. Each one raises the "科目がマスターロックされています" constraint error when two things hold: the entity's KmkLockType is not NoLock, and MasterLocks has a row for that KmkId whose LockType is also not NoLock. Some other components write the same idea as Unlock, and components name the other states Lock and Refer. The MasterLockType enum is being consolidated to None, Locked and RefLock, so the old member names will probably stop compiling. Every use has to move over, not just this file.

Here the edit is a straight rename from NoLock to None in both conditions. The comparison logic stays as it is: both tests still use inequality against the unlocked value, so Locked and RefLock rows still block. I also need to update comments that mention the old names elsewhere. A test should show three cases. A locked account with a matching non-None lock row raises the error. An account whose KmkLockType is None does not. A matching row whose LockType is None does not block either.